On the snap settings page, the user can toggle the snap helper, snap points, snap lines and the enabled checkbox, or change the snap radius. Today the page never learns that anything changed, so pressing OK can drop those edits. Every control on the page should report its edits, the same way the other settings pages are meant to, so that OK keeps what the user set.

In this page's component setup, snapHelperCheckbox, snapPointsCheckbox, snapLinesCheckbox, enabledCheckBox and snapRadiusEditor are created and named, but nothing subscribes to their change events. The page base class exposes OnDialogPageChanged, and the neighbouring settings pages are being wired to it the same way, so the dialog tracks whether a page is dirty. It probably decides what to commit on OK from that state. Since none of these controls ever raises it, edits here are treated as unchanged. The fix is to hook each checkbox's CheckedChanged and the numeric editor's ValueChanged to OnDialogPageChanged right after each control is named. That matches the pattern used elsewhere. Tracking dirtiness in the save path instead would depart from how every other page works.

One edge case: the radius editor's handler gets attached before Value = 1 is set during initialization. That assignment may raise ValueChanged and mark the page changed before the user touches anything. I should check whether the base class ignores changes during setup, or whether the hookup belongs after that line. The selectAllButton probably changes the checkboxes, and their own events should then cover it. A test should open the page, toggle one checkbox or change the radius, press OK, and confirm the setting persists.